The connection test against a Divis DVR reports the wrong outcome: it treats "login not allowed" as success, so a good connection reads as a failure and a refused login can read as "Connection Successful". The snapshot path leaks GDI bitmaps. After a successful DVR time correction and reconnect, the time-adjust loop keeps going. All three should behave correctly.

In the connection test, the loop calls `s.Divis.ConnectChannel` for each channel up to `s.MaximumCameras`. It breaks as soon as the result is anything other than `PRIVILEGE_ERROR_LOGIN_NOT_ALLOWED`, and it sets `rv = true` with "Connection Successful" only when the final state equals that error. That is backwards. The loop should go on while channels come back `CONNECTION_LIVE` and stop at the first channel that does not. Success should be declared only when the last state is `CONNECTION_LIVE`, so every channel has to connect. I also need a look at what happens when `MaximumCameras` is zero, since `csi` then keeps whatever value it had before the loop.

The rotate/flip snapshot helper builds a `System.Drawing` bitmap, turns it into a `BitmapSource` and never disposes the bitmap, so GDI handles pile up. I dispose it once `BitmapSourceFromBitmap` returns. That only holds if the conversion copies the pixels, which the `DeleteObject` import elsewhere suggests. In the time-adjust block, setting `done = true` after `SetDVRTime` and `_DoLiveReconnect` succeed ends the retry loop. The sibling client file gets the same two fixes. Tests should check that a refused login is reported as a failure, that all-live channels report success, and that a successful time set ends the loop.